Several controller and model source files carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies, slows reading and review, and triggers unnecessary-using warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a set of namespaces that, as far as I can tell, nothing in its body uses. They cover the LU controllers, the Tendering extensions and models, the DecisionToContract, ScrutineeResult and SupplierProcedureLot service contracts, the ProcedureRequest contracts and the ProcurementProcedureProfile editor engine. What it does need is Newtonsoft.Json, the Marketplace models, the DocumentsManager namespace and System.Web.UI, so those stay. The same cleanup is going through other controllers in this area, so I am handling this file in the same pass instead of leaving it out of step.

Dropping a using can quietly change which extension method or type a name resolves to, or break the build when a type was only reachable through a dropped namespace. So before removing each directive I want to confirm that no type or extension from it is used, including in attributes and generic arguments. Two cases need extra care: the Tendering.Extensions namespace, because extension methods are easy to miss, and any name that exists in more than one namespace. I will rely on the IDE's unused-import analysis rather than guessing. There is no new behaviour to test. The checks are that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.